The gacha play data parser reads only the star rank and happen probability for each animation set. The per-set animation states and their play times in the table are dropped. The gacha scene then cannot know which animations to play, in what order, or for how long.

Each row the parser handles already carries columns from AnimationState00 through the end of GachaPlayDataType, laid out as name/time pairs. Right now it builds a GachaAnimationSet holding only HappenProbability, so that data is lost. GachaAnimationSet is getting two parallel arrays, GachaAnimationName and GachaAnimationTime. I want to fill them in a loop over the pairs instead of naming each of the nine states one by one. I take the count from GachaPlayDataCount minus AnimationState00, halved, so the enum alone controls how many states there are. I index name and time at 2*i past their starting columns.

I parse each time with the invariant culture so a comma-decimal locale on a player's device doesn't break "1.5". The enum's count and pairing need a look, because an odd span would silently drop a column. A test should load a sample row and check that each name lines up with its time, in order, including the last state.